The processed-message record is meant to drop its oldest entries once it exceeds 100. It currently evicts whichever key the dictionary happens to enumerate first, which is not guaranteed to be the oldest. Eviction should reliably remove the earliest-recorded message ids first.

Right now AddProcessedMessage adds the id to _messageDictionary. When the count goes above 100, it removes 90 entries by repeatedly taking _messageDictionary.Keys.ElementAt(0). Dictionary<long, Type> makes no promise about enumeration order. After removals, freed slots get reused, so the "first" key can be a recent id while older ones survive. Each ElementAt(0) call also builds a new enumerator over the keys, which is wasteful.

I'll keep a Queue<long> of ids next to the dictionary, enqueue on every add, and dequeue to decide what to remove. That gives true FIFO eviction. I prefer this to sorting keys, because ids may not rise with arrival time. It relies on every dictionary add having a matching enqueue. Dictionary.Add throws on a duplicate id before the enqueue runs, so the two collections stay aligned. Any other place that adds to or removes from _messageDictionary probably needs to touch the queue too, and that still needs a look. A test should add more than 100 ids, including out-of-order values. It should then check that the first 90 are gone and the later ones remain.